The login window's reply handlers do not always follow the listener it is talking to. They are added only on one connection path, so a window can end up without handlers on the current listener. When it closes, it removes handlers from whatever listener is current at that moment, not from the one it registered on, which can leave stale handlers behind. Each login window should receive replies from its current listener exactly once and clean up fully when closed.

Today the Login form adds onReply for every code in replies only inside the branch that sets connected to false, nested after the early return. Whether and how often that branch runs decides registration, not whether connect.listener already has our handlers. If the shared listener is replaced, or the branch is skipped, the form can miss replies or register twice. Login_FormClosed then removes the callbacks from connect.listener as it is at close time. That may be a different object from the one we registered on, so the old listener keeps calling a closed form.

I will remember the listener I registered on in a field. I register after that block whenever connect.listener differs from it, so it happens once per listener. On close I remove from that remembered listener, and skip when it is null. Tests should cover several logins and registers from one window, and closing the window after the listener has changed.